The supertonemap video filter definition is out of step with the shared filter model that the other filters are moving to. It still uses the older option-flag name, the older spelling of the NV12 colour format, an integer option with a hand-written list of named values for the tonemap algorithm, and min/max limits set as properties after construction. The filter should describe the same things as before: NV12 in and out, the same options, defaults and ranges, and the same eight tonemap choices. It should do so in the current model's terms, so that it builds and behaves like its sibling filters.

Right now supertonemap declares its flag constant and every option as AvOptionFlags.FilteringParam combined with VideoParam. Its single input and output pins accept only Media.Model.Enums.ColorFormats.Nv12. The "tonemap" option is an OptionDefInt with a default of 7 and an inline ConstValues array of eight ConstValue entries, none through bt2390, each mapped to a tonemapEnum member. "desat" and "peak" are OptionDefDouble instances whose ranges are set through object initializers: Min 0 and Max 10 for desat, Min 0 and Max 1000 for peak. "param" has a null default and no range.

The same renames are going through the other filters. showvolume and scale move from FilteringParam to Filtering. transpose_opencl moves from NV12 to nv12, and showvolume moves from Rgba to rgba. The colour format members are being standardised to lowercase, and Filtering is the flag to pair with VideoParam. supertonemap has to follow, or it will probably stop compiling once the old member names are gone. So I'm switching ConstFlags1 and each option's flags to Filtering | VideoParam, and both pins to ColorFormats.nv12.

For the tonemap option, the current model already has OptionDefEnum, which is the right type for an option whose value is one of a fixed set. showvolume builds one with an explicit EnumValueCollection. That pattern is available, but here tonemapEnum already holds exactly the eight choices. Writing them out again as a collection would keep two lists that can drift apart. I'll pass type: typeof(tonemapEnum) so the values come from the enum itself. I still need to confirm that OptionDefEnum has a parameter named type and that it fills in names from the enum. The descriptions in the old ConstValues, such as the notes on what TONEMAP_PARAM means for linear, gamma and hable, may not come across this way. I should check whether the enum members carry those descriptions. If they don't, I'll move the text onto them so it isn't lost.

For desat and peak, I'll pass the bounds as trailing constructor arguments instead of initializers. showvolume already calls OptionDefDouble("f", …, 0.95, flags, 0, 1), which suggests the order is min then max. I'll still check the signature so 0 and 10, and 0 and 1000, don't end up swapped or in the wrong slot. param keeps its null default and no bounds.

There are edge cases to watch. The default 7 has to keep meaning bt2390, and that depends on tonemapEnum's underlying values running 0 to 7 in the same order as the old ConstValues list. The existing comment warns that the cast from int? to tonemapEnum? does not validate, so a stored value outside 0–7 comes through unchecked. This change doesn't alter that cast. But if OptionDefEnum validates against the enum, the option metadata should now describe the real allowed set more precisely. The slice-threading, timeline and commands constants are unaffected.

A test should pin down several things for supertonemap. Both pins list only nv12. Every option, and ConstFlags1, carries exactly Filtering | VideoParam. The tonemap option is enum-typed with default 7, resolving to tonemapEnum.bt2390, and exposes exactly the eight names none, linear, gamma, clip, reinhard, hable, mobius and bt2390. desat reports default 2 with range 0 to 10, peak reports default 0 with range 0 to 1000, and param has a null default.